In the torus/ring mesh generation loop of the dot scene, the angle locals are named `y` and `x`. They read like coordinates even though they hold the row angle and the column angle. Rename them so the code says what they mean. The generated mesh must stay exactly the same.

In the vertex loop of `CDotScene`, `s` is the row fraction in [0, 1). It is multiplied by 2π and stored in a local called `y`. That value then feeds `Math.Cos` for the X and Y components of `v` and `Math.Sin` for the Z component. The inner loop does the same thing per column into a local called `x`, which scales `v.X` by its cosine and `v.Y` by its sine. Calling these `y` and `x` is misleading because they are angles, not positions. That matters in a block that already builds `Vector3` values with real X/Y components. I'm renaming them to `row_angle` and `column_angle`.

This is a pure rename. Every expression and every use of the wrapped indices `i2`/`j2` stays as it is, so positions and normals come out identical. Both names are block-local, so nothing else in the file needs to change. A test, if one is wanted, only needs to show that the vertex positions are the same before and after the rename.